The EMI turret's shot (Bullets/EMI BULLET) slows the player's helicopter while the helicopter sits in its field, but it never hurts it. Its charge is only a small box, not the field's extent, so flying into the shot on the stage does not take the shot's damage (10) off the player's health. The shot should slow the helicopter and also cost it its charge when it is flown into.

Right now EmiBullet builds a trigger "field" child on the default layer, 30 by 10 by 30. It also builds a "charge" child through Charge. Charge puts that child on Levels.EnemyShots with a fixed 2 by 2 by 2 box, a gravity-free Rigidbody and a GlobalVariables_Component carrying the Damage. A helicopter passing through the field therefore very likely never touches that tiny body, so the damage is never read. I could just enlarge the constant inside Charge. Passing the size in is cleaner, though, because the charge should match whatever the field is. So Charge takes a Vector3, and EmiBullet hands it field.size.

The field child also moves onto EnemyShots. The collision matrix makes EnemyShots ignore layer 0, so this probably keeps the trigger from reacting to units and scenery. That reasoning depends on the layer setup in Levels, which changes alongside: player shots now have their own layer, and EnemyShots now ignores layer 8. It still needs a check that EMI_BULLET_Component's trigger handling works with the helicopter on Player. Tests should build the real prefab and assert that health drops from 100 to 90 while the slow-and-restore behaviour holds. A stage test should fly into a turret's actual shot.